The courier entry form no longer builds reliably, because its unqualified calls to the business-layer Person class are now ambiguous or resolve to the wrong symbol. It should compile again and keep saving couriers exactly as it does today.

The form sits in the AccountingSystemUI.Courier namespace. It uses the bare name Person in two places: once to fill PersonGroupID through GetPerosnGroupId, and once to call Insert with the person, contact, courier record and the long list of optional arguments. That name currently binds to BLL.Person, probably through a using directive. Other work in the solution probably brings in another symbol named Person that the compiler can see from this namespace, so the simple name is no longer unique. The Restaurant kiosk settings form has the same problem with CommonClass, which there becomes Common.CommonClass.

I could add a using alias. Qualifying the two calls as BLL.Person is smaller and states the intent plainly, so I will do that and change nothing else. The Insert arguments stay the same. Success still means Show.Error returns NoMessages, and on failure the form stays open with its values. Other UI forms that use a bare Person probably need a look too. For testing, the project should build, a valid courier should save with its group id, and a failed insert should leave the form open.